When a return to the supplier is saved, the document journal's row for it should show the supplier the goods go back to. Today that name is probably missing from the journal row, so users cannot tell from the journal whom a return was sent to. The supplier's name should appear in the journal's contractor column.

A return to the supplier is an InvoiceDocumentWC whose _contractorId names a vendor organization. It is saved through SaveInvoiceWC with the remains being returned. The journal reads these documents back as InvoiceDocumentWCView, and ContractorName is the field that should carry the supplier. I suspect the view does not resolve the contractor for this document type, or the save does not persist _contractorId. Which one it is still needs a look in the storage layer, and the fix goes wherever the gap is.

I want a test that runs the whole round trip rather than checking the entity in memory. It brings drug 9110 in with Arrival. It takes that single remains row from WarehouseDrugs and creates a vendor organization with SaveOrganization. Then it saves a return numbered "В-9110" against warehouse division 1 and that vendor. Finally it queries InvoiceDocumentWCView by _documentNumber and asserts that ContractorName equals "Поставщик 9110". Using a unique drug id and a unique document number keeps the Single() lookups from clashing with other tests in the fixture.